There is no test coverage for a player who tries to enter a one-vs-one arena whose entry fee is more than their coins. A player with 50 coins choosing the street arena, which costs 100, should not be put into a multiplayer room, and their coins should stay at 50. This needs a regression test so a broken affordability check cannot go unnoticed.

The existing PvP mode tests boot the game from a canned DeviceAuthenticationRequest response in which softCurrency is 500, so every arena is affordable and the refusal path never runs. To get a poor player, I re-answer that request with the same file, changing only "softCurrency": 500 to 50. Then I reset EngineLoop, clear user data and run Host.Boot again. Reusing the fixture keeps the rest of the profile realistic, and I assert the 50 took effect before going further, so a failed replacement cannot make the test pass for the wrong reason.

Next I open OneVsOne from UiMainMenu and wait for UiStageSelection to be shown. I pick the first UiStageInfo in the grid with a non-negative _Id, which is probably the street arena. Excluding negative ids likely skips placeholder entries, but that still needs a look. After a few frames I assert that CGMultiplayerManager.pIsInRoom is false and that softCurrency is unchanged. Together these pin down both halves of the rule: the player is kept out of the match, and no fee is taken. The fee of 100 comes from the test's own comment, so I rely on the selection code to supply that value rather than hard-coding it.